The financial period calculation goes wrong once a transaction date is a full year or more past the first financial period of last year. Only the leftover months are counted, so period 12 comes out as a small number. Periods must count every elapsed month.

Both overloads of the financial period calculation do the same thing. They take the last day of the transaction's month, add one day, and compare that date against _datFirstFinPeriodLastYear with General.DateTimeSpan.CompareDates. The result is then read through Transdat.Months alone. CompareDates probably splits the gap into years, months and days, the way such span helpers usually do. If so, Months is only the remainder after whole years. Once the span reaches twelve months, the year rolls over and the period wraps back toward zero.

The smallest fix is to add Transdat.Years * 12 to the month count in both places, and to keep the existing helper. I could instead count months straight from the year and month parts of the dates. That would leave the two branches inconsistent with the rest of the code that relies on CompareDates. The two overloads (with and without a connection string) must both get the change. A test should check that start.AddMonths(11) gives period 12 through both overloads, since that is exactly where the span crosses a full year.